The level-loading tests only check that certain elements exist, not what they say or where they appear. A wrong loading message or a misplaced score cell would still pass. The tests should check the text shown and, for at least one score entry, its position.

Right now the level test asserts `Play.shown("levelLoadingText")` is not null after clicking at 200,180 and waiting. That confirms the element is on screen and nothing more. The similar checks in the other test files have the same gap: instructions and the quit prompt are only checked for presence. The score rows are already checked through `shows(...)` for name and value, but not for layout. I'll use the existing `shows` helper so the loading text must read "Loading...". For layout, `Play.shown` seems to return a description string starting with the element type, name and coordinates. So a StartsWith check on "TextBlock levelScoresScore2 1050,95 " pins the type and position of the second score cell. I avoid an exact match because whatever follows the coordinates probably isn't stable or relevant.

I keep the `Assert.Null` check that the loading text disappears once the server responds, since that covers the transition. The empty third-name case stays as it is. In the other test files I'll tighten the equivalent checks in the same spirit: the quit message should end with the quoted "Quit to the menu?" text, and the instructions screen should contain its opening sentence. Existence-only assertions become content assertions throughout.